The Blob class's constructors fail to compile: their base(null) call is ambiguous, because the base class probably now accepts more than one reference type. Blob should build again and keep creating its blob wrapper exactly as before, so the managed library compiles.

All three Blob constructors (the parameterless one, the one taking an OMSpWrapper.Blob, and the one taking an IntPtr) chain to base(null). Each then sets m_blob_ptr and assigns it to m_struct_ptr itself. The base probably has, or is gaining, a second constructor with a different reference-type parameter. A bare null then matches both, and the compiler reports an ambiguous call. The intent was always the overload that takes an OMSpWrapper.StructValue, since m_struct_ptr is filled in straight after.

The smallest fix is to cast the null to OMSpWrapper.StructValue in each of the three calls. That picks that overload explicitly and changes nothing at run time. FirstLevelTypeInfo does the same thing with (OMSpWrapper.TypeInfo)null. I could pass the real blob wrapper to base instead, but that would change what the base constructor does with its argument, so I keep the null. Other subclasses that call base(null) on the same base class probably need the same cast. A test should check that each constructor leaves m_struct_ptr equal to m_blob_ptr.